The GameManager code is harder to follow than it needs to be. The offset for the heal and shield effects under a fence is a shared constant called `Vec2`, which says nothing about what it is for. The wave coroutines take a bare `i`. The trap spawners use locals that hide the `spawnY` field, so they have to reach it through `this.`. Some locals are declared well before they get their real value. I want these names and declarations to say what they mean, with gameplay, timing and placement staying exactly as they are now.

This is a readability pass. Nothing is broken at runtime, but several spots in GameManager hide their intent. In the hero setup loop, `heroPrefs` is declared as null before the loop and only assigned inside it. In the explode-effect code, `atkPosition` starts as `Vector2.zero` and is overwritten a few lines later with `rtBases[idxExplode].anchoredPosition`. In both cases I'll declare the variable where its real value is assigned. The value it ends up with is the same either way, and a reader no longer has to wonder whether the placeholder is ever used.

The worst name is `Constant.Vec2`. Both the increase-HP effect on every fence and the shield effect on a hit fence pass it to `AddEfx`. The comment on the constant already says it is the anchored offset of those effects under a fence, so I'll rename it to match. The value stays `Vector2.zero`, and the two call sites keep passing the same offset. Because the constant is public and static, I still need to search the project for other references to `Vec2` and update them, or the build will fail.

`SpawnAutomatic`, `NextWave` and `SpawnRound` all take `int i`, and that index sits right next to `curWave.Value` in the delay arithmetic. In SpawnAutomatic the wait is `dataMap.waves[i].time - dataMap.waves[curWave.Value - 1].time` when curWave is above zero, and the full `waves[i].time` otherwise. Renaming the parameter to `waveIndex` makes it clear which of the two is the scheduled wave and which is the last wave spawned. I'm only renaming; the subtraction, the branch on `curWave.Value > 0`, and SpawnRound waiting the full time all stay as they are. In the scheduling loop I'll drop the temporary `spawnRoutine` and add the `StartCoroutine` result straight to `spawnRoutines`, so the handles are still kept for cancellation after an early clear.

In the clamp, mushroom and thorn trap spawners, the locals `spawnX` and `spawnY` hide the `spawnY` float array. The code gets around that with `this.spawnY`, which is easy to misread as using the local. I'll rename the locals to `x` and `y`, and the field can then be read without `this.`. X is still picked in world units between `MinX - 1f` and `MaxX + 1f` and converted through `canvas.WorldToCanvas`. Y is still a random entry of the field array, using the integer overload of Random.Range, whose upper bound is exclusive. In the random-monster picker, the `(int)` cast on `UnityEngine.Random.Range(0, listMonsters.Count)` does nothing, because both arguments are ints and the int overload already returns an int. Removing the cast leaves the distribution unchanged.

I'm also removing the comment above `InvokeTutorial3()`. The call itself stays where it is, after `Listener()` at the end of the setup method. In UIManager I'll do the same kind of tidying: `UpdateBloodBar` names its parameter `damage`, `UIUpdateShield` names its parameter `shield`, the victory flag becomes `isVictoryShown`, the counter texts use `ToString()` instead of concatenating with `string.Empty`, and the trap-button fallback returns `Vector2.zero`. The call `UIManager.instance.UpdateBloodBar(dmg)` in GameManager keeps working, because only the parameter name changes.

Since behaviour shouldn't move, tests should check equivalence. With wave times like the 10, 25 and 40 in the comment, a reschedule from curWave 1 should still wait 15 s for wave 2 and 30 s for wave 3, and a start from wave 0 should wait each wave's full time. Trap spawns should land on one of the `spawnY` heights, with x inside the converted range. Heal and shield effects should sit at a zero anchored offset under their fence. The random monster index should stay between 0 and `listMonsters.Count` minus one. Compiling the project after the renames is the first check.